Notification names are spread across several holder classes: ApplicationNotifications, ConfiguratorNotifications, ProfileNotifications and NotificationName. They overlap, and they spell the same events differently. Mediators and commands have to guess which holder owns a name, and the duplicates can drift apart. I want every sender and listener to use one consolidated set of note constants kept under the controller, split by area (application, view, model). This base mediator should listen for and send the same events as before, but through that shared set, so the old holders can eventually go away.

Today this base mediator registers interest in five names taken from ApplicationNotifications: APPLICATION_INITIALIZED, APPLICATION_STATE_UPDATED, LOCALE_UPDATED, THEMES_UPDATED and SCREEN_SIZE_CHANGED. It dispatches them in HandleNotification, and each case calls its own handler. PlayGenericButtonSound also sends ApplicationNotifications.PLAY_SOUND with a SoundPlayParams, choosing "MAIN_MENU_GENERIC" or "CONFIGURATOR_GENERIC" based on aBigButton. None of this logic is wrong. The problem is where the names come from: the project keeps several overlapping constant holders, so the same event can be referenced from different places.

The project-wide move is to a single notes namespace, alsanex.ralleria.controller.notes, with ApplicationNotes, ViewNotes and ModelNotes. In this file I only need the namespace import and a swap of every ApplicationNotifications reference to ApplicationNotes. All six names used here appear to belong in the application group. Nothing here is message-box or model related, so ViewNotes and ModelNotes aren't needed. I'll keep the handler bodies, the casts such as (AppStateVO) aNotification.Body, and the sound parameters exactly as they are. I considered leaving the old class as an alias to the new one, but that keeps two sources of truth alive, which is the very problem being fixed.

The main risk is a name mismatch. PureMVC matches on the string value, not on the identifier. If ApplicationNotes.LOCALE_UPDATED carries a different string than whatever still sends the old constant, this mediator silently stops reacting. Some names are being re-spelled elsewhere; for example SYNC_GARAGE_COMPLETE becomes SYNCH_GARAGE_COMPLETE. So I need to check that every sender of these five events, and every listener for PLAY_SOUND, has moved to the same constants. Subclasses probably extend ListNotificationInterests through base.ListNotificationInterests, and they probably override handling too, so they need the same migration. Subclasses probably call PlayGenericButtonSound as well.

A test should register this mediator, send each of the five application notes, and check that the matching handler runs. It should also call PlayGenericButtonSound with true and with false and confirm that a PLAY_SOUND note goes out with the right sound key. That pins down that the routing survived the rename.